After logging in again, the medal (ammunition) shop does not show how many of each item the player has already exchanged today. The count is lost until the player buys something in this session. The shop should load today's exchange counts from the server when it opens, so each row shows the right used/limit figure, as the item shop does.

Right now Start on AmmShopUIManager only makes one AmmItemDisplayer per entry in ShopManager.singleTon.ammItems, parents it under itemRoot and repositions the table. Nothing asks the server how many of each item were exchanged today. So todayBrought keeps whatever the client last set, which after a fresh login is probably zero. The daily limit shown in the row is then wrong. To fix it I turn Start into a coroutine: it builds the rows first, then awaits a request to "storage/bought_info/". If the result is valid, it reads the "munitions" table under "bought_info" and sets todayBrought for each item whose key is there, taking the value as a string and parsing it as an int.

Items with no key stay as they are. An invalid response leaves everything unchanged. The displayers probably refresh their labels each frame from myAmmItem, and I still need to confirm that. The test should log in again, open the medal shop, wait until todayBrought reaches 1, step the engine once, and check that infoLabel1 ends with "1/5".